Exporting company financials to Excel, showing values in the grid, or drawing the revenue and profit chart can fail when a data point's multiplier is outside the decimal range. Scaling by the multiplier should always work, and give exact results everywhere the scaled value is used.

Today every consumer of a financial data point computes the scaled amount as Value times a decimal cast of Multiplier. That happens in the Excel export in CompanyInfoWindow (in two places), in the grid text formatting that defaults the currency to HUF, and in the chart's MFt conversion. The existing comment admits that the cast throws OverflowException when the multiplier is outside the decimal range. The cause is that the multiplier is held in a different numeric type from the value. Guarding each cast with try/catch would leave the mismatch in place and keep the rounding risk, so I would rather store the multiplier as a decimal on the data point itself. Then each call site multiplies decimal by decimal with no conversion, and I drop the stale overflow note.

Other consumers of the same model need a look. The ThresholdAnalysisViewModel query parameters now pass lowerBound directly instead of as a cast double. That probably follows from a type change around it, so I need to confirm DuckDB still binds it the way the query expects. The chart code still casts the final MFt figure to double, and that stays. In the export, I also inline the redundant companyData local. A test should pin down that 1234 with a multiplier of 1000 exports as 1234000. It should also check that 2,500,000 with a multiplier of 1000 charts as 2500 MFt.